The search-part dialog (and the other small input dialogs) closes by simply hiding itself. ShowDialog therefore tells the caller nothing about whether the user validated or cancelled. Callers should get OK or Cancel back from ShowDialog, and the form's values must stay readable afterwards.

Right now CmdVA1_Click sets RetourValide to False and calls Hide(), and CmdVA0_Click does the same after its validity check. Hiding a modal form ends ShowDialog, but the value it returns does not carry the user's choice. Callers have to rely on RetourValide alone. Setting the form's DialogResult also ends the modal loop and leaves the instance alive, so the filters the comment talks about stay readable. It also makes the return value meaningful. So I set Cancel in CmdVA1_Click and OK in CmdVA0_Click, rather than calling Close, which would not fit the existing hide-and-read pattern. The same swap applies to the sibling dialogs, such as FrmLectNum, FrmAjoutPiece and FrmChoixDArbo, so they behave consistently.

There are a few edge cases. CmdVA0 can still leave RetourValide False through its check and yet return OK. Callers should probably keep reading RetourValide, and I need to look at each one. Setting DialogResult only closes a form shown modally, so I must confirm every caller uses ShowDialog. The "Hide keeps the instance" comments now describe the old call and need rewording. A test should check that CmdVA0 returns OK and CmdVA1 returns Cancel, and that the fields are still readable after return.